The host can't turn off the file list's right-click context menu; a right-click always opens it once the list is initialised and idle. Replacing a file also fails when another program already has the chosen file open for reading. Hosts need both to work.

Right now fileList_MouseClick shows the menu whenever initialised is true and isBusy is false. A host that sets ShowContextMenu to false still gets it. I'll add the menu flag, which I'm probably keeping in the cmenu field behind that property, to the same guard. That way, turning it off suppresses the menu the same way the busy state does. The test sets ShowContextMenu false, selects a folder, and invokes OnMouseClick with a right button. A menu that is open holds the click, so a watcher thread that fires after two seconds marks it as shown and exits.

In the replace path, the FileStream opened on the dialog's file uses FileMode.Open with the default access, which asks for write access. That request fails when another process holds the file open read-only with FileShare.Read. The code only reads the length and contents, so FileAccess.Read is enough. The replace test should hold right.bin open that way and still expect the event to be raised with that path.